When a second copy starts, it hands its instruction file's path to the already running engine over the local web call. The engine then speaks and removes whatever path it receives, wherever that file lives. The engine should only accept instruction files from the folder that held the instruction file it was first started with. Any other path should be refused with a forbidden status, and that file should be neither spoken nor deleted. The "quit" request must keep working.

At startup the main instance only checks that no other instance is running. It then starts the keepalive web service. The play handler parses `query["file"]` and goes straight on to handle it. Handling probably means queueing it into `FileList`, speaking it and later deleting it. Nothing ties the requested path to any location, so a path anywhere on disk is processed. I will record the folder of `getoneM` as a normalized full path when the main instance starts, but only if that file exists. The handler checks each request against that folder before doing anything else. "quit" is exempt. A refused path gets a console error, a Forbidden status and a short body, and the handler returns before any play or delete logic runs.

For the check I compare `Path.GetDirectoryName(Path.GetFullPath(file))` to the stored folder for exact equality. I don't use a prefix or `StartsWith` test, because that would also let in subfolders and sibling folders whose names merely begin the same way. `GetFullPath` resolves relative parts and "..". A path that throws, or a missing query value, is simply refused. If no start file existed, the folder stays null and every request except "quit" is refused. Equality is case-sensitive, which probably needs a look on Windows. The test should put a file in a subfolder of the start folder and assert Forbidden. It should then confirm that a later valid play is still spoken, that the outside text is never spoken, and that the outside file still exists.